The client-data type that visualisation elements receive is still called by the opaque name Dz, and its members (agg, agk, cb) are equally cryptic. This makes element code hard to read and maintain. It should carry a descriptive name, and every signature that accepts it should match.

In this file, SetClientData takes a visuelembase.Dz plus the global context, ignores both, and always returns false. Elsewhere, elements keep this object in a field such as ami or euo and reach into agg, agk and cb. Those names say nothing about painting, input or global state, and that is the real problem.

The type is being renamed to ClientData2 across visuelembase. Its members follow the new naming, so agg becomes GlobalData, agk becomes InputData and cb becomes PaintBuffer. This method is a virtual that overriders like Uqs call through base.SetClientData with a cast argument, so its parameter type has to change in the same change or the overrides stop matching. I'll keep the body unchanged: it still returns false without touching qo.

I also need to check remaining references to Dz in fields, casts and the ads-style signatures. There are probably more files than the ones I've already touched. The main check is that the project builds. A useful test would confirm that overrides still dispatch and that the stored ami is the same object that was passed in.